Saving a project and opening it again has no test confirming that the loaded samples come back intact. A project should restore each real sample with its calibration concentration, group and integrated areas, and it should quietly skip empty slots in the sample list. Without a test, a regression in project save/load could lose user work unnoticed.

The test class already covers the sample cache, for example checking that `SampleCacheIO.TryLoad` rejects a source file that changed after caching. The project file path gets no such coverage, even though `ProjectIO.BuildFromApp`, `Save`, `Load` and `ApplyToApp` carry all the user's per-sample edits. I want one round-trip test through the public entry points rather than tests of the serializer internals. That checks what matters: what ends up in the list the app uses. I build a sample from the existing `ChromatogramDump` helper, set `CalibrationConcentrationText` to "2.5" and `GroupName` to "CC", and add two areas on compound 1. I then save it with a null entry in the list and pass null for the other two arguments, which covers both edge cases.

After loading into a fresh list, `Assert.Single` pins that the null slot is dropped. The report name "run3##2.5" shows that the concentration text survives. Checking the area count and comparing the second area with the existing `AssertSameProperties` reflection helper catches any field that is not persisted. The file goes next to the temp files from `WriteTemp`. The test needs `System.Collections.Generic` for the list, and nothing else has to change.